Decoding an FFWP image header goes wrong after the compatibility list. The alignment step lands the stream at the wrong offset, so the update procedure and everything after it are read from the wrong place. Parsing should align correctly so the sample package decodes fully. The "Mo Data Blobs" message typo should be fixed too.

After the compatibility list is read, the code pads the stream to a 4-byte boundary by seeking to Position + (Position % 4). That adds the remainder instead of the distance to the next multiple. Position 13 goes to 14 rather than 16, and position 14 goes to 16 only by chance. Every misaligned case where the remainder isn't 2 ends on a wrong offset. The update procedure's length-prefixed block is then read from garbage, and the data blobs after it too. The correct round-up is (Position + 3) / 4 * 4. It leaves an already aligned position unchanged and moves any other one to the next boundary. I prefer that to a conditional 4 - (Position % 4), which would need its own guard for the zero case. I'm also fixing the "Mo Data Blobs" typo in the same class.

This goes together with the container-side fixes: MD5 is now stored, three of the four version bytes are shown, the printed field labels are corrected, and the file is closed in a finally. A test should decode the sample package and check both images' update procedure bytes, blob names and blob lengths. Those checks only pass if the padding is right.